The Civil 3D report utilities print angles and bearings wrongly in two cases. When the drawing's angle unit is grads, a value held in decimal degrees is printed unchanged, so a due-east backsight reads 90 where it should read 100. The bearing formatter also reads its input in the wrong quadrants for a north-based, clockwise azimuth: an azimuth of 120 comes out as a north-west bearing when it should be S60E, and 0 comes out as south-east when it is north. Reports should show grads correctly and give quadrant bearings that match the azimuth.

ConvertAngleToCurrentCivil3DSettings takes an angle in decimal degrees and switches on the ambient angle unit. The degree case formats the value or hands it to DDtoDMS, and the radian case converts before formatting. The aeccAngleUnitGrad case only calls angle.ToString with the precision and never converts, so the degree figure is printed as if it were grads. The fix is to multiply by 200/180 before formatting, which matches what the radian case already does. A grads drawing with a backsight direction due east should then show 100 and not 90, and the doc comment should give 180 → "200.00" next to the radian example.

The bearing formatter has a deeper fault. Its quadrant tests treat (0, 90] as N..E, (90, 180] as N..W minus 90, (180, 270] as S..W minus 180, and everything else as S..E, the absolute value of the bearing minus 270. For an azimuth measured clockwise from north this is wrong. The band from 90 to 180 lies in the south-east, not the north-west, and the north-west band is from 270 to 360. Zero also falls into the else branch and comes out as a south-east bearing. The S..W branch and the 200 → "S20.00W" example are already right, and that is probably why the fault went unnoticed.

I keep the four branches and their label switches on directionformat as they are, and change only the ranges and offsets. The first branch becomes [0, 90], so zero is north. The N..W branch becomes (270, 360] with the bearing taken as its distance from 360. The (180, 270] S..W branch stays. The else branch, which now catches (90, 180], uses the absolute value of the bearing minus 180, so 120 gives 60 in the S..E quadrant. I considered reordering the branches so the S..E case is tested explicitly. Moving the ranges is the smaller change and keeps every string-building block untouched. Negative values and values above 360 still fall into the else branch. Normalising the input is a separate question that I am leaving out of this change. I rewrite the comment to describe the azimuth convention and the new ranges.

For tests, the grads case should pin the backsight direction text at "100.0000" for an east backsight in a grads, decimal-format drawing. Bearing cases worth pinning are 0, 90, 120, 200 and 300, along with the boundaries 180, 270 and 360, so that each quadrant and each inclusive edge is covered.